The "Cannot access disposed object" errors for PlanTopology and Element report a source line that is not the line of the throw itself. This makes the diagnostics misleading when someone traces a failure. Each reported line should match the line of its throw. The proxy-link allocation helper also sits in the module startup file, where it does not belong, and should live with the other proxy helpers.

In ModuleStartup.cs, validateManagedInstance and validateNativeInstance throw InvalidObjectExceptionProxy with a FunctionIdProxy that carries a hard-coded line number. They pass 137 and 145, but the throw statements sit on 136 and 144. ElementProxy.cs has the same drift in getValidObject, which reports 44 while its throw is on 40. Because these numbers are literals, they stop matching as soon as code above them moves. I correct each one to the line of its own throw, not to the enclosing method or the null check, so that whatever reads FunctionIdProxy points straight at the failing statement.

NewProxyLink allocates an 8-byte ProxyLink slot, stores an added reference on the target, or null if there is no target, and returns the link. It is unrelated to startup validation, so I move it unchanged into a separate partial Module1 declaration in another file. Doing this also shortens ModuleStartup.cs. The two line numbers I fix there come before the helper, so removing it should not shift them, but I still check them against the final file. Callers of NewProxyLink compile as before because the class is partial. A test should trigger each disposed-object path and assert the reported file name and line. It should also confirm that NewProxyLink adds a reference only for a non-null target.